The NavContainer constructor is harder to read than it should be, and the rest of the project is getting the same tidy-up. A local is named in m-prefixed style. A pointless Page alias stands in for the navigation page. The stack lookup is written as nested static Enumerable calls, and a local variable starts with a capital letter. The code should read idiomatically and behave exactly as it does now.

Today the constructor reads dataManager.Options into a local called mOption. It builds the Menu and wraps it in a NavigationPage. It then copies that page into a Page-typed variable p, which is used only to assign Application.Current.MainPage. The bar colours are set on navPage between those two steps. In the page-popped handler, when the popped page is a CourseViewer, the code finds the last MIRIVOCourses page on the navigation stack. It does this with Enumerable.LastOrDefault(Enumerable.Cast(Enumerable.Where(...))) and stores the result in CourseUpdatePage, a capitalised local. None of this is wrong, but it is noisy. This file belongs to a wider clean-up, alongside dropped casts, removed duplicate blocks and renamed handlers in other files.

I will rename mOption to options and drop p, assigning navPage straight to MainPage. The bar colours are still set before the page becomes MainPage, so ordering is unchanged. The lookup becomes a fluent Where, then Cast<MIRIVOCourses>, then LastOrDefault chain. It is the same operations in the same order, and the null case still skips GetValidProducts. The local becomes courseUpdatePage. I will not swap to OfType, although it would collapse the Where/Cast pair. Keeping the chain makes it obvious that nothing changes. A quick check is enough: with several MIRIVOCourses pages stacked, popping a CourseViewer should still refresh only the topmost one.